Several methods and properties in the Abstracts namespace put a freshly computed value into a local variable only to return it on the next line. This adds noise and trips analyzer warnings about unnecessary assignments. They should return the expression directly, with behaviour unchanged.

In this file, BuildCacheFilePath-style logic and BuildImplicitCacheFilePath each build a FileInfo from Path.Combine over DeviceCacheManager.DefaultRespositoryDirectoryFullName and a generated file name. They store it in a local `fi` and then return it. The local does nothing: no logging, no null check, no later use. The same pattern shows up in the culture dictionary helpers, CacheSignature, the axis properties and ChildAtNamePath. So I am cleaning them up together as one consistent pass and not only in this file. I fold each into a direct return. The FileInfo constructor is still called with the same path, so exceptions from an invalid path are thrown at the same point as before.

I am leaving the misspelled DefaultRespositoryDirectoryFullName alone, because renaming it would reach into other code. There is no behaviour change, so no new test is needed. The existing tests for cache file paths should still pass and still return the same FullName.